From the limited-time welfare page, tapping the bought monthly card's claim button should take the player to the recharge screen and let them claim the card's daily gift there. Today that flow is missing or untested. The recharge screen should show a badge counting claimable card gifts. Its welfare page should stay hidden until its button is pressed. The page should list the card's rewards and, once claimed, swap the claim button for a "claimed" label. It should also tell the server which card was claimed. Players who paid for a card must be able to collect what they bought.

The activity test for the welfare panels loads the LimitWelfarePanel and UpdateWelfarePanel prefabs inline and touches their children: oldPrice/num1 through num3, and grid/ItemBox1 and ItemBox2. This makes sure those nodes exist before the flow runs, because the panels look them up by path. I am about to add a second scenario that goes through the recharge panel's welfare page. That page needs the same kind of preparation, so copying the block would mean two drifting copies. I am pulling it into a private static helper, WelfarePrefabs, and calling it from both tests.

The new piece the helper prepares is the RechargePanel prefab. Its "panel" child is the monthly-card welfare page, and it has to start inactive. It appears only after welfareBtn is clicked. I set it inactive on the loaded prefab so every instance opens with the page closed. I could have relied on the prefab's saved state instead. But the test then asserts that Play.Find of the page returns null before the button is clicked, so the starting state has to be pinned down explicitly. Doing it in the shared helper also keeps the first test's RechargePanel in the same shape, which seems harmless there.

The server stub for the new test returns ActTimeLimit.getinfo with card 1 and done 1, meaning the card is bought. Vip.getinfo lists three cards: card 1 has an expire time and gift 1, and cards 2 and 3 have gift 0. Vip.gift answers with id 1. The journey starts at giftBtn6 on the index page, which should open LimitWelfarePanel. There, item2/getBtn should route to RechargePanel rather than claim anything directly. The recharge panel's tipNum/numTxt should then read "1", counting the one card whose gift is claimable. The badge is the first sign that the panel parsed Vip.getinfo, so I wait on it with Play.Until before asserting anything else.

After welfareBtn is clicked, the page's titleTxt should read 月卡福利. The first reward box's countTxt should read "x10". That text comes from the card's configured reward, which the other files have to supply. Clicking getBtn should send Vip.gift with the body {"id":1}. The test waits for gotTxt to appear, then checks that getBtn is gone. So the panel must toggle between the two nodes on the reply, not swap their text. The request check uses the exact serialized form with no spaces, so the client has to send the id as an integer field and nothing else.

The edge cases I care about come from the three-card list. Only card 1 has gift 1, so the badge must count just that card and not all three. The page must target id 1 rather than the first or last entry by accident. Cards 2 and 3 have no expire, and the parsing must tolerate that without logging. The final check that UnityEngine.Engine.Errors is empty catches any null lookup or parse failure along the way. That includes lookups for the hidden page before it is shown.

Outside this file, the LimitWelfarePanel's item2 button needs its handler to open RechargePanel when the card is bought. RechargePanel needs the welfare button, the badge, and the page with its title, reward grid, claim button and claimed label, plus the Vip.getinfo and Vip.gift wiring. I still need to check how IndexPanel's giftBtn6 is bound and whether the recharge prefab already has these nodes.